Computing the oriented bounding box of the selected objects breaks for objects that cannot supply extreme points. Every object is handed straight to the exact-box routine. Objects without extreme points should skip the exact attempt and use the existing fallback bounding calculation, so selections containing them still get a box.

In the loop over Objects, each IEvaluation goes directly to OrientedBox.TryGetExactOrientedBox with the frame's three directions. The exact routine is probably being narrowed to accept only IHasExtremePoints, since extreme points are what an exact box is built from. Plain evaluations then no longer fit that call. Rather than push a cast or a type check into the routine, I pattern-match obj as IHasExtremePoints and only try the exact box on a match. When it doesn't match, short-circuiting drops into the existing else branch with its fallbacks. That keeps the fallback path in one place and leaves the accumulation into cachedBox untouched.

Because the out argument may never be assigned on the short-circuit path, I initialize box to OrientedBox.Empty so it is definitely assigned. Other callers of TryGetExactOrientedBox probably need the same treatment, and that still needs a look. A test should pin down two things: a mix of objects with and without extreme points still yields a combined box, and objects with extreme points still take the exact path.